Several UI tests cover equipment forging, star upgrades, attribute refinement and gem composition, but none of them checks the HUD coin balance afterwards. Because of that, a regression in how much gold these operations charge would go unnoticed. Each of these tests should also confirm that the player's coin count ends at the expected value.

These tests drive the game through the forge, upgrade, refinement and compose panels. Each one asserts only on local panel text: the strengthen level ("+4"), the star label ("1星"), the attack title with "Green", and the Ruby material counter, plus the Enhance Stone material lines. The currency that these actions spend is never checked. I want one more assertion in each test that reads `Hud + "Txt_Coin"` after the action and compares it with the exact expected balance. The expected values are 4700, 4850, 199900 and 4000. They come from the starting gold each scenario sets up minus that operation's cost, so I need to check them against the setup code and the cost tables.

I'm leaving the existing assertions as they are and adding the coin check next to them, after the clicks and `AfterTheEffect` calls, so the HUD has settled before it is read. Exact string equality also pins down how the number is formatted, with no separators. No production code needs to change.